When a position is scanned while the phone is offline, it is saved locally but does not appear in the positions list. The list only shows what the server returns, so the scan seems lost until sync happens. Offline-scanned positions should appear at the top of the first page until they are synced. The documents list should behave the same way.

Today the page loader returns only `result.ProcessPositionsList`, mapped through `createRow`. A position scanned offline goes through `ItemRealmRepository.Instance.SaveItem` with `IsSync = false` and is never merged into that list. So the user sees nothing until the item reaches the server and a reload brings it back. I want to put the unsynced local items first. I only do this when `Elements` is still empty, so the first page gets them and later pages do not repeat them. I fetch them with `RetrieveItemsForSync(DocumentId, PositionType)` and concat them in front of the server rows. I keep the server list null-safe, because the old `?.` returned null when the server list was missing.

`createRow` reads item properties, and the local item is built without `Content`. I'll set `Content` to an empty `ObservableDictionary` when creating it so row building doesn't hit a null. I'll check whether `createRow` needs anything more from it. The documents list needs the same merge using `DocumentRealmRepository.Instance.RetrieveDocumentsForSync(Type)`. A test should scan offline and confirm that the row leads the first page and appears only once. It should also check that the row no longer shows as a local one after sync. The repositories' singletons need resetting between tests.